When a date reaches the restaurant, the order-dishes game should start for the dated villager with a non-empty order. Every kind of dish should be eligible for that order, so no category is left out of the restaurant outing.

Today the order-dishes game's start builds its result by asking `OrderDishedGameDataLoader.GetRandomDishes` for `count` dishes using only `NpcId`. `count` comes from the villager's `NpcOrderDishesGameInfo`: a random value from `foodMinimum` to `foodMaximum` inclusive (hence the `+ 1`), or 1 when there is no info. The start then dispatches "EngagementGameUI". The restaurant date event now starts this game through `EGMgr` with the dated villager's id, so this path matters more. The draw should also be able to say which dish kinds are allowed, probably through a types argument on the loader that still needs a look.

Here no kind should be excluded, so I pass every `OrderDishesDishesData.OrderDishesType` from `System.Enum.GetValues`, cast to the array type. I could hard-code a list instead, but that would silently drop any kind added later. The count logic and the dispatch stay as they are.

A test should set off on a date with Emily and trigger the restaurant spot. It should then assert three things: the engagement game state is entered, the order is not empty, and dish id 2 is absent. It should also check that Escape returns to play with the date event over.